When a thrown spear hits the wall and makes a big explosion, enemies caught in the blast take nothing. The player is already killed by such an explosion. A living enemy in the blast should also die, so that the kill pays coin and counts toward the score the way any other kill does.

Today Enemy handles death only through Dead(), which pays coin, updates the coin text, posts OnEnemyDead and then calls base.Dead(). Nothing in Enemy reacts to an explosion collider. I want an enemy to behave like the player when the explosion's trigger overlaps it. The simplest way is to override OnTriggerEnter2D, call the base version first so existing trigger handling stays, and then call Dead() when the collider's tag is "Explosion". Going through Dead() rather than a damage path means the normal reward and OnEnemyDead event happen without duplicating that logic.

The blast can touch several colliders on one enemy, for example body and head. So I guard on !isDeath, so the second overlap does not pay twice or post a second death. The JobTests case should pin this down. It hits a spear enemy's Body and Head with BigExplosion(Clone), then expects the score "1" and the coin at 20, not a doubled reward. I also update the class summary.